When an attachment record points to a parent Customerq, or to a CustomerqAttachmentType, and the ID has no matching row, reading the navigation property throws an index-out-of-range exception. This breaks serialization and list pages. An attachment whose parent or type is missing should just report no parent (null) and not crash. The same goes for the similar attachment models.

Right now the lazy getters for Customerq and CustomerqAttachmentType run a SELECT by EntryID through DTO.Customerq_X or DTO.CustomerqAttachmentType_X and take element [0] of the result. The guards only check that CustomerqFK is at least 1 and that AttachmentType is not null. If the row was deleted or the ID is stale, the result is empty and [0] throws. I'll switch to FirstOrDefault() and add the System.Linq import, so an empty result gives null. Returning null fits what these getters already do when the key is below 1 or null, so callers already handle null. A try/catch around the index would hide other failures, and an explicit Count check on every call site is noisier. One catch: a null result isn't cached, because the ?? lets the query run again on the next access. That is acceptable here.

The same pattern is in the sibling attachment models (NfcCard, InvoiceItem, Deaths, TaxNotice, PatientCare, VehicleTest, and the REPEAT block), so they get the same fix. A test should point an attachment at a nonexistent EntryID and check that both properties return null without throwing, while valid IDs still resolve.